When a video is shown in full-screen mode, its camera's depth goes up by 1 on every call. Repeated full-screen requests keep stacking the value, so the camera's depth drifts upward without bound instead of sitting just above the rest of the scene. The full-screen camera should end up exactly one above the highest depth among the other cameras, giving the same result no matter how many times full screen is requested.

Right now `SetCameraDepth` walks `Camera.allCameras` and computes `firstDepth` and `lastDepth` as the min and max depth. In the `LastDepthAdd` case it ignores both and does `camera.depth += depth`. So the FullScreen path, which passes 1, bumps the movie camera by one every time it runs. The existing comments even admit the computed depths go unused and that values stack. The fix is to make the case use the computed max: `camera.depth = lastDepth + depth`.

That alone isn't enough. The target camera is probably in `allCameras` too, and if it is already the highest, `lastDepth` is its own depth and the result still climbs by one per call. So I'll skip the target camera in the loop. Since index 0 may now be that skipped camera, the "first seen" seed can't rely on `i == 0`. I'll use a `found` flag instead, seeding both values from the first non-target camera. The min/max seeding trick is otherwise unchanged.

Edge case: if the target is the only active camera, nothing is found and `lastDepth` stays 0.0f, so the camera lands at 0 + depth. That is stable, though it may differ from its old value. The early error when `allCameras` is empty stays as is.

I'll update both comments to match the new behaviour. A test should check two things. First, calling full screen repeatedly yields the same depth each time, equal to the highest other camera depth plus 1. Second, a target camera that already has the highest depth doesn't push itself up.